The Umsatzsteuer ZMeldung class is full of explicit casts that add nothing: enum values cast to their wrapper type before reading the ID, the reader cast to its record base before reading a column, the row count divisor cast to decimal, and the culture cast to IFormatProvider. These make the form-filling and query-building code hard to read and review. Please clean this file up in the same way as the rest of the project so the code reads plainly. The generated SQL, sheet count and formatting must stay exactly as they are today.

ZMeldung builds the data for the summary report. A static DateTimeFormatInfo is taken from the German culture (LCID 1031). The number of insert sheets is the row count of dtpositionen divided by anzahl and rounded up, so per the existing comment 36 rows over 35 give 2. CreateQuery first reads the newest Jahr from ustpositionen that is not after this.jahr for the current SKR, and then builds a FROM/WHERE clause joining bookings, accounts, the UStVA mappings and customers. Everywhere along the way the code spells out casts: the culture to IFormatProvider, anzahl to Decimal, this.skr, KontoArt.Sachkonto, KontoArt.Kunde and the fibu parameter SKR to EnumWrapper before reading ID, and idataReaderEx to DataRecordEx before GetString.

None of this is a functional defect. The casts only add noise that makes the long SQL concatenation especially hard to scan. The same tidy-up runs through other parts of the project: redundant IDataRecordEx, DataRecordEx, ZephirDate, nullable and decimal casts are going away there too. So I want this file to match and to contain only the casts the compiler actually needs.

Each cast has to be checked so that removing it cannot change what gets called or computed. CultureInfo implements IFormatProvider, and GetInstance takes that parameter, so the call resolves the same way. Dividing a decimal by anzahl promotes anzahl to decimal implicitly when it is an integer type, so Math.Ceiling still gets the same decimal quotient. I still need to confirm anzahl's declared type: if it were double, the unadorned expression would not compile rather than quietly differ. For the enum wrappers, the skr field, KontoArt members and the SKR property are probably already typed as EnumWrapper or a subclass, so the upcast is a no-op for reading ID. For the reader, DataReaderEx probably derives from DataRecordEx, so GetString("Jahr") is reached either way.

The subtle risk is member hiding. If a derived type declares its own ID or GetString with new rather than override, an upcast chooses the base version. Dropping the cast would then bind to the derived one and could return something different. The same goes for an explicit interface implementation, though that case would at least fail to compile. I will check the declarations of ID on the wrapper and KontoArt types and of GetString on DataReaderEx before relying on the change being purely cosmetic. Boxing into the object[] for AppendFormat is unaffected, because the ID values are boxed the same way either way.

Nothing else in the file has to change. The string literals, the placeholders {0} to {3}, the excluded origin 4, the ustJahr == "0" guard and the translated exception messages all stay as they are. Callers see the same public members. Any further files with the same cast pattern are handled as part of the same sweep, not by touching this class's interface.

For verification, the build is the first check: a cast the compiler needed would surface as a compile error. Beyond that, a test should pin the exact SQL text CreateQuery produces for a given jahr, skr and quartal. The embedded SKR and KontoArt IDs must be the same numbers as before, and the derived Jahr must be read correctly. Another check should confirm Einlagebogenanzahl for a row count that is not an exact multiple of anzahl, such as the 36-over-35 case, still rounds up to 2.